In the customer details admin page model, the doc comment for the method that fills the upload tab is in the wrong place. It sits above the Confirmations property, which then carries two summaries, and the method has none. Move it so each member documents itself correctly.

In DetailsModel, two XML comment blocks sit directly above the Confirmations property. The first is a summary plus a returns tag saying it fills the upload tab with counts, the filtered page and uploader names. The second is the property's own summary about waiting recognitions by upload. So Confirmations ends up with two summaries and a returns tag that makes no sense on a property. Meanwhile LoadUploadsAsync, the method the text actually describes, has no documentation. The compiler probably warns about the duplicate or misplaced tags, and IntelliSense shows the wrong text.

The fix is to move that summary and returns pair to sit directly above the private LoadUploadsAsync declaration and leave Confirmations with only its own summary. I am not rewording either comment, because the text already matches what it describes. Behaviour does not change, so no test is needed. A clean build without documentation warnings for these two members is enough to check it.